When a remote user disconnects, handlers for the disconnect event still see that user in NetworkSystem.RemoteUserCount. UI that reacts to the event reads a stale count: user-count responders, count queries and the "player left" toast all treat the user as still present. Inside its own disconnect event the count should already exclude the leaving user, while the user can still be looked up by id so its name can still be shown. The session test needs a way to make a guest leave on its own, and it needs to record the count it sees, so this can be checked from both sides.

Today the single-user disconnect path raises OnUserDisconnected before it calls users.Remove. The code notes that this keeps the user available to look-ups. When a session ends, every remote user's event fires before users.Clear. RemoteUserCount counts every non-local entry in users, so every handler sees the departing user in the count. I still want GetUser and GetInfo to find the user during the event so the toast can name it. Removing the user first would break that. Instead I'll keep a leavingUsers list: add the user before invoking the event, exclude it in RemoteUserCount, then remove it from the list. For the session-end path, each user goes into the list as its event fires, so the count drops one by one, and the list is cleared along with users.

In this test process the disconnect handler adds the reason followed by RemoteUserCount, so existing assertions now expect "ManualDisconnection0". The guest gets a "leave" input line that calls NetworkSystem.EndSession. It then stays in its loop until IsInSession is false, and it prints "ENDED" with its events. That lets the host test check that the guest's own disconnect event saw 0.

The host-side test should cover the guest leaving, not the host ending the session. It should check four things. First, RemoteUserCount reaches 0. Second, onRemoteUserCountChanged and a "< 1" count query both fire with 0. Third, the "users == 0" responder fires. Fourth, the toast names the departed guest. Ending the session afterward then only needs to confirm that IsInSession becomes false.